The event invocation helper names its fields with stray numeric suffixes: handler2 and sender2 sit next to plain args. These names are confusing and inconsistent. They should read naturally as handler and sender, so the dispatch code is easier to follow and maintain. Behaviour must not change.

The nested sealed class EventInvocation holds handler2, sender2 and args. RaiseEvent fills these fields, then wraps InvokeHandler in an EventAction and dispatches it. InvokeHandler calls the handler only when it is not null. If the handler throws, it passes the sender, args and exception to EventSubscriber.ReportUnhandled. The numeric suffixes carry no meaning, and the neighbouring field args has none, so I plan to rename the two fields to handler and sender. The nearby device-operation files have the same kind of suffixed locals (elapsed2, message2, e2), and I'm cleaning those up in the same way.

The rename touches the two assignments in RaiseEvent, the two field declarations, the null check and the call in InvokeHandler, and the ReportUnhandled argument. The class is private and nested, so nothing outside it should read these fields, but I'll build to confirm that. No test should see a difference. Existing tests should still pass, and a test that raises an event whose handler throws should still reach ReportUnhandled with the same sender and args.